A quest log test in RiftWorlds.Tests sets up a quest model and signals but does not register the signal carrying the reward back after a quest reward is collected. Code under test that looks up that signal probably fails or behaves differently from the game. The test should provide every signal the quest log relies on and clean it up afterwards so other tests stay isolated.

The test binds the QuestModel through ModelRegistry, binds QuestLogUpdatedSignal, and binds CollectQuestRewardRequestSignal on SignalRegistry<int>. It listens to that request signal to record the requested quest ids. In the finally block it unbinds these in reverse order. The collect-reward response, CollectQuestRewardResponseSignal, is typed on RewardVO and is never bound. The quest UI probably fetches it through SignalRegistry<RewardVO> to react when a reward arrives, so in the test the lookup likely returns nothing or throws before the assertions run.

I will bind a fresh CollectQuestRewardResponseSignal on SignalRegistry<RewardVO> next to the request signal. That needs the RewardVO namespace imported. I could stub the lookup inside the view instead, but binding the real signal matches how the other signals are set up and keeps production code untouched. In the finally block I unbind it first, reversing the bind order, so a failing assertion does not leave a stale registration that leaks into later tests. The existing check on the requested ids stays the same. It should now pass without a missing-signal error.